Several magic numbers are repeated across the bed code: the fallback colour 2, the side count 2, and the 1.4-second curtain time. Each should be defined once and named, so the copies cannot drift apart. The ghost-repaint comment in the selection code should also state more clearly why the ghost is repainted.

In the selection class, ColorFor returns a bare 2 when the kind is null. DoubleBed's ColorId getter also falls back to 2, both when a bed has no ZDO and when it has no kind. These literals all mean the palette's default colour, but nothing ties them together. If someone changes one, the ghost and built beds could end up showing different fallbacks. I'll use Palette.Default in both files. I still need to check that it holds 2, so that existing saves and unpainted beds look the same. The side count of 2 and the 1.4-second mover time get the same treatment, through Sides.Count and Tuning.MoverSeconds.

The ghost comment in SetColor currently says the ghost "built its Look". I'll reword it to say that the ghost painted its bundle before the colour changed and is never spawned again, which is why the code repaints it there. A test should check that ColorFor(null) and a built bed without a ZDO both return Palette.Default. It should also check that the ClaimSide and ReleaseSide bounds still reject side 2 and negative sides.